The move-checking code in the game pages is hard to follow because its card filters and selectors are named by their order ("first check", "second check") rather than by what they test or return. The rank for the fourth seat is also named after a player instead of a position. I want these names to say what they mean, with no change to game behaviour, so the rules around jokers and blocked moves can be read and maintained.

When the earlier move in blinkSteps is picked out as temp, this code builds q from the board's cards using MatchesFirstCheck and RankOfFirstCheck. Inside the branch that can show the "Hold on!" message, it builds canMove the same way with MatchesSecondCheck and RankOfSecondCheck. Those names show only which check comes first, so a reader has to open each predicate to learn that it is about a joker flag or which target it selects. While the game is not over, currentPlayer is set to Rank.Player4, which mixes the idea of a seat with a rank position. I plan to rename these to names that describe content: joker-flag matching, joker-card testing, and target selection. I will also use a positional rank name. The other pages get the same kind of renaming for their cached predicates.

This is a pure rename, so the logic stays as it is. That covers the lazy Where/Select chains, the Contains calls and the message text. The comment above q names the predicate, so it has to change with it. Renaming the Rank member means every use across the project has to be updated, and the enum declaration probably needs a look too. Tests should check that the project builds and that the "Hold on!" message and the joker blocking behave exactly as they did before.